The ADL panels data manager still throws NotImplementedException for two reads. One is a resident's step count for a report period. The other is a panel's basic data: its no-activity report interval, when its last activity file arrived, and its time zone. The report jobs need both. The step count report needs the resident's steps per day over the filter's from and till dates. Callers that check a panel's activity or time zone need its record from the database. Until these two reads return real data, those reports and checks fail.

Today GetStepCount and GetPanelDataFromDb in PanelsDataManagerAdl are expression bodies that throw NotImplementedException. The remaining members of the class, such as GetPanelAccountByCpId, SavePanelStatusLog and GetPanelIdByAccountIdentifier, are left throwing for now. The sibling data access classes are now backed by SqlDataAccess queries. Examples are the day story Adl reader and the pro day story data access. They resolve their result interfaces through IocManager.Instance and fill them from r.Value<T>. I follow that same pattern here so the report tests can run against the test database.

For the step count, the ResidentHourlySteps table holds hourly counts per UserId. The report wants one entry per day, so I sum Steps grouped by date_trunc('day', HourTime). I filter with HourTime >= FromDate and HourTime <= TillDate, both inclusive, and order by day. The result goes into StepsPerDays as a DateTime-to-int dictionary keyed by the truncated day. A day with no hourly rows simply has no entry rather than a zero. The filter's PatientId is matched against UserId. For the panel, I select NoActivityReportInterval, LastActivityFileReceivedUtc and TimeZoneId from Panels by PanelId through QueryFirst. All three are read as nullable, because a panel may not have reported yet or may lack an interval or time zone. I should still check what QueryFirst does when no row matches. It probably returns null or throws, and callers may need to handle that.

I qualify IocManager by its full namespace instead of adding a using directive. A test should pin down that steps from several hours of one day add up under that day's key. It should also check that hours outside the from/till range are left out. For the panel, it should check that a panel row inserted with interval 60, a last-file time, and time zone 1 comes back with those values.